When a Capacitor or Resistor is switched off and back on, it loses track of the viruses in its range. A re-enabled Capacitor should take up the viruses in range and attack again. A Resistor going off, or a virus leaving its range, should end both the slow and the bonus damage on that virus.

Today the disable path of Capacitor only stops attacking. Resistor's only stops slowing. Both leave virusQueue as it was. While a tower is inactive no exit message arrives, so the queue keeps stale entries. The trigger-enter events when it comes back on then probably clash with or duplicate those entries, and a re-enabled Capacitor does not resume attacking. For Resistor it is worse: a virus that was in range keeps its bonus damage and red health bar after the tower goes off. The exit handler resets bonus damage and colour but never speed, so a virus walking out stays slowed.

In the disable path I'll clear the queue rather than try to keep it in sync while off. For Capacitor I call RemoveVirus on a copy of the queue. For Resistor I run OnTriggerExit for each entry, so the full cleanup applies: bonus damage, colour, speed and death unsubscription. That exit handler also needs virus.SetSpeed(1f).

In the tests, the Capacitor case switches the tower off and on and expects the health to drop again. The Resistor case checks, right after SetActive(false), that speed is 2 and damage is unboosted. After re-enabling it expects speed 1, and after moving the virus out it expects speed 2.